The PQDIF job wizard fails to compile because the shared logging and type names it uses have been renamed. It still uses an all-caps log level and imports an upload namespace it no longer needs. It should build cleanly against the current definitions and behave as before.

The wizard's unexpected-error handler calls Globals.Log.Report with LogType.FATAL. The log-level enum now uses Pascal-case members. Other files in this cleanup switch ERROR, DEBUG and WARNING to Error, Debug and Warning, so FATAL probably no longer resolves either. I'm renaming it to LogType.Fatal. The report still happens before the MessageBox and keeps the same text and "system" argument, so the existing comment about logging first stays true. The using for FENROBEX.Server.Common.Upload looks unused here, and the other files are trimming stale imports the same way, so I'm dropping it.

I'm fixing the reference in place. A using alias for the old spelling would keep the outdated naming alive. I still need to check whether other FATAL uses remain in the project, and that nothing in this file depends on types from the Upload namespace. There is no new behaviour to test. The main check is that the build compiles and that a forced wizard exception still writes a Fatal log entry before the dialog appears.